When a printer that uses a custom page size is modified back to one of the standard sizes, it still reopens as custom. Switching from custom back to a standard size should stick, so a modified printer should report the size the user picked.

Today AddPrinter always sends the page-size arguments to printerutils, and that includes /dpn with PageName whatever UseCustomPageSize says. On read-back, a page name is what marks a size as custom. So when the user turns off the custom size but the old name is still sitting in its disabled box, the name still goes out and the printer comes back as custom. I don't want to clear PageName in the form, because the user may switch back and expect the name to still be there. Instead, I'll send an empty /dpn whenever UseCustomPageSize is false. The other arguments stay as they are.

I'm moving the argument building onto PrinterData as PageSizeArguments(), so AddPrinter and the test share one source. The test extends the existing modify scenario. It sets UseCustomPageSize to false and PageSizeID to 9 while the custom name is left in place, runs op=2, and reads the settings back. It should then assert that UseCustomPageSize is false and PageSizeID is 9.